When a watched process starts and its parent has already exited, the lookup of the parent fails and mba process detection breaks. The new process should then be treated as standing for itself, just as when its parent has a different name, and detection should continue.

In DetermineMbaProcess, after logging the process and parent IDs, I call Process.GetProcessById(pid) directly inside a using block and compare parentProcess.ProcessName against ProcessName. If the parent has already exited, GetProcessById throws ArgumentException, so detection fails for a short-lived launcher. The code already has a path for the case where the parent's name differs from the watched name: the new process's own command line is used. An exited parent should take that same path.

I get the parent through SkipErrors<ArgumentException> with _engine, which probably logs and swallows that exception, leaving parentProcess null. I declare it before the using, because using tolerates null. I then add a null check ahead of the name comparison. Other exception types still propagate. I catch nothing broader because I don't want to hide unrelated failures. A test should start a process whose parent has already exited and check that detection still works, using the child's own command line.